The boolean parameter of the UIExtern extension method SwitchGraphicRaycaster is named `tr`. The name tells nothing about its meaning, and its XML doc entry is empty. Callers and readers should see at once that the flag turns image raycasting on or off. Runtime behavior must not change.

SwitchGraphicRaycaster collects images on the transform, skipping inactive children according to the comment. It sets each image's raycastTarget from the flag. If the transform itself has a CanvasGroup, it sets alpha to 1 when the flag is true and 0.4 otherwise. The flag is called `tr`, which is unclear and could be misread as shorthand for a transform, since the method already takes a Transform `t`. The doc param entry repeats the opaque name. I'm renaming it to `enable` throughout: the signature, the param tag, the raycastTarget assignment and the alpha ternary.

I'm keeping the `== true` comparison and the alpha values exactly as they are, so the rename stays purely cosmetic. Positional callers are unaffected. Callers that pass the argument by name, as `tr:`, would break at compile time, so I still need to search for those. No behavioral test is needed beyond confirming the project still builds.